The configurator type for window and door lines goes by several names across the codebase: Standard, Paradigm, Window, Unit, Traditional and ParadigmConfigurator. Because of this, checks drift apart on which lines they treat as window/door lines. This lead-time completeness check should recognise window and door lines under the single consolidated type, like every other caller.

Right now this check walks every line item in each master and its direct children. It returns false when it finds a line that is of type ConfiguratorTypes.Standard, not PK-generated, still at LEAD_TIME_NOT_CALCULATED, not deleted, and not canceled. The related method LeadTimeComplete on the line item tests Paradigm instead. So the two notions of "lead time pending" probably already disagree, and once the enum is unified, Standard no longer means anything useful. I'm switching both the parent test and the child test to ConfiguratorTypes.WindowAndDoor and leaving the rest of each condition untouched, so only the type selector changes.

I'm replacing the type rather than adding WindowAndDoor alongside Standard, because the other call sites (dealer pricing, favorites, StockUnitConfigurator, UpdatePK, setup charges, shipping) are all moving to the one value. Keeping old aliases would bring the drift back. Any remaining references to the old enum members still need a look. A test should check that a WindowAndDoor child with no calculated lead time makes this check return false. It should also check that PK-generated, deleted or canceled lines, and lines of other types, do not.